In the Turnovers report with the weekly time range, a date at the end of December that falls in calendar week 1 of the next year lands in the wrong column. For example, a batch created on 30 December 2036 does not show in the last week of 2036. Such late-December dates should count as the last week of their own year, matching how the time range itself is computed.

For the weekly case the column is computed as DatePart("ww", dtDate) minus DatePart("ww", dtRangeStart), plus 1, plus 52 times the year difference. DatePart can return week 1 for a date in late December when that week belongs to the next year. The year term still uses the date's own year, so the date is sent back to the first column instead of the last. mlGetTimeRange, the period count, already treats such dates as week 53. The column calculation should use the same rule.

I will add a small helper, mlWeek, that returns DatePart("ww") and adds 52 when the week is 1 and the date four days later falls in another year. I will use it for both dtDate and dtRangeStart, so a range that starts in late December is handled the same way. Early-January dates keep week 1 because adding four days stays in the same year. A test should move a batch to 30 December 2036 and run weeks across 2036. It should check that the first column stays 0 and the last column holds the value, 150.